The pipe server code is full of bare -1 arguments. They appear as the max-instances value when creating the NamedPipeServerStream objects for the plus listener and the in, out and data pipes, and as the period when arming the write timeout timer. A reader has to know the API well to see that -1 means "unlimited instances" in one place and "no repeat" in the other. I'd like these magic numbers replaced with the framework's named values so the intent is obvious. Behaviour should not change. I'd also like the small redundant temporary around sending the registration message tidied up.

Right now every NamedPipeServerStream in this class is built with -1 as its maxNumberOfServerInstances argument. That covers the plus-listener data pipe and the dataReaderPipe, dataWriterPipe and dataDataPipe created from InPipeName, OutPipeName and DataPipeName. The framework defines NamedPipeServerStream.MaxAllowedServerInstances for exactly this "as many as the system allows" meaning, and it is -1. Using the constant therefore keeps the pipes accepting any number of instances. It also says so at the call site. The write timeout path calls writeTimeout.Change(2000, -1) to make the timer fire once after 2000 ms. The very next reset already uses Timeout.Infinite for both arguments, so the period should use Timeout.Infinite too. Timeout.Infinite is also -1, so the one-shot behaviour stays the same.

I'm using the framework constants rather than defining my own, such as a local UnlimitedInstances. The library values are what a reader will search for, and they can't drift from what the API expects. The registration send builds regMsgSendBuffer only to pass it straight to newListener.WriteToClient. Inlining regMsg.BuildMessage() removes a name that adds nothing. The call order stays the same: the message is built and written before PipeListenerTask.ContinueWith is attached, so the listener-removal continuation behaves as before.

Since every replacement has the same numeric value, this is a readability change with no functional effect. No other call sites need updating because of it. Existing tests should pass unchanged. If anything should be pinned down, it is that a second client can still connect to each named pipe while the first instance is alive. Another useful check is that the write timeout fires once and doesn't repeat. I'll also grep the file for any leftover bare -1 passed to these two APIs.